The connector pool class keeps its connectors in a private field named `bc`. The name says nothing about what the field holds, so anyone reading the class has to trace it back to its declaration to learn that it is the pool of idle connectors. The field should get a descriptive name so that the take, return, fill and shutdown paths read clearly. Behaviour must stay exactly the same.

The class holds a `BlockingCollection<Connector>` backed by a `ConcurrentStack<Connector>`, created in the constructor. It is filled with the clones ("C1", "C2" and so on) and then the main connector during the test-connect step. Connectors are handed out with `Take(cts.Token)` when waiting and `TryTake` when not. They are put back with `Add` unless `shuttingDown` is set, and the collection is disposed at shutdown. All of that logic is fine. The only problem is that `bc` reads like an abbreviation of the type name rather than a statement of the field's role. I'm renaming it to `pool`, because that is what the class and its comments already call it ("fills the pool").

I'm keeping this to a pure rename. I won't also rework the construction or the shutdown ordering, because mixing those in would make a review of a no-op change harder. The field is private, so no other code needs to change. It would still be worth a quick search in case anything reaches it by reflection, but that is probably nothing. Each use site in the class has to be updated: the constructor, the fill loop, the main-connector add, the dispose, both take paths, and the guarded return. Missing one just fails to compile, so there is no silent way to get this wrong. Existing tests around acquiring and releasing connectors should pass unchanged. No new test is needed beyond confirming that blocking take, non-blocking take, and returns after shutdown still behave as before.